The fill and outline type names are referenced inconsistently across the controls and render code. This text-effect settings panel says NoFill, Picture, GradientMode, NoLine and SolidLine. Other places say NotFill, GradualColor, SolidFill, ImageFill, Solid, Clip and others for what should be the same members. These references cannot all match one enum, so the project probably does not build. Every place should use one agreed set of names for the fill types (none, colour, image, gradient, current image) and outline types (none, colour). Behaviour, including the meaning of stored integer values, must not change.

This panel ties radio buttons to enum values. In the outline group, each button's ID is the integer of an OutlineType member, and CollectOutlineData casts the selected ID straight back. The text-fill group works the same way with FillType. SetUIStatusTextFill switches on FillType to choose which group box is visible and whether the picture button and colour box are enabled. SetUIStatusOutline shows the solid-outline panel only for the solid type. GetSettingsData clears the embedded image unless the fill is the picture type. Today all of this uses the names NoLine, SolidLine, NoFill, Picture and GradientMode.

The problem is naming, not logic. Other files refer to the same members by different names. The general fill panel uses NotFill and GradualColor. The oval shape uses SolidFill, LinearGradientFill, ImageFill and FillWithCurrentImage. The shadow code uses Solid, EmbeddedImage and Clip. One enum cannot satisfy all of them. I am settling on None, Color, Image, Gradient and CurrentImage for FillType, and None and Color for OutlineType. The renderer and shadow code can then say Color for both a solid fill and a solid outline.

I could add alias members with duplicate values to the enums so that every old name keeps compiling. I would rather not. Aliases keep the confusion alive, and they make switch statements on these enums risky, because two case labels could end up with the same value. A single vocabulary everyone uses is cleaner. The button IDs and any saved settings rely on the integer values, so the rename must not reorder or renumber the members. Each old name here maps one-to-one: NoLine becomes None, SolidLine becomes Color, NoFill becomes None, Picture becomes Image, and GradientMode becomes Gradient. The checks and switch cases keep exactly the same branches.

Beyond this file, every other user has to move to the new names, and I need to check that each mapping is right by meaning and not just by spelling. In the shadow code, Clip becomes CurrentImage and EmbeddedImage becomes Image, and I should confirm those really were the same members. The same kind of clean-up applies to unrelated enums that are referenced inconsistently. ShapeType.ShapeOval becomes Oval, cast to int where _type expects it. The RibbonMenuButton ShowBase and SplitButton values also get renamed. Comments that mention the old names, such as the one about the colour button standing for GradualColor, should be updated as well. Any comment I leave alone, like the remark about the Picture fill type in the fill panel, should still be read correctly.

Tests should check four things. First, the solution builds. Second, selecting each radio button and casting the ID back gives the intended FillType or OutlineType. Third, SetUIStatusTextFill shows the right group box for None, Gradient, Color and Image, and enables the picture button only for Image. Fourth, GetSettingsData still clears the embedded image for every fill type except Image. A check that saved settings load into the same type as before would confirm the numeric values did not move.